The D268 data-management code no longer matches the shared MIDI definitions. The section, action and protocol names it refers to have been unified with the naming the protocol layer already uses: upper-case section names such as CONTROL, plus the new load-action names. This file still uses the older names and a namespace import that no longer applies, so it does not compile. Bring it in line with the unified names. Mixer, preamp, master, effect-send, setting and control handling, and the upsampling check during memory load, must behave exactly as before.

This file talks to the MIDI layer through Camel.MIDI.Section and a local LoadActiion enum. GetInputMixerSection and GetPlaybackMixerSection build a section code by adding Instance.Mixer.MixerSection to a base section. The edit-buffer parser sends each CyvaVik.EditBufferUnit_t to a handler by its section code. The playback and input mixer ranges each cover base through base + 9. Preamp, master, effect send, extra setting and control are each matched to a single code. In the playback parser, PHASE and FXSEND1 are always written under the base playback section, whatever section the unit names. The load path has a branch for the plain load action. That branch returns FileStatus.ExfOnfError when upsampling is possible and the stored memory's first send-effect unit is on.

The trouble is names only. The shared section enumeration now uses the names the protocol code in CyvaVik already uses, such as Section.CONTROL. Its playback and input mixer bases are PLAYBACK_MAIN and INPUT_MAIN, and the rest are PREAMP, MASTER, EFX_SEND, EXTR_SETTING and CONTROL. PlaybackMixer, InputMixer, Preamp, Master, EfxSend, Setting and ControlSection no longer resolve. The load action spelled Nomal is now None. The using of Camel.DataManagement.Memory also has to go. MemoryFile.Instance is still used in the load check, so I still need to confirm it resolves through another namespace once that import is removed.

I will rename each reference to its counterpart and leave the logic as it is. An alias or a second set of constants inside this file would be an alternative. It would keep two vocabularies alive in the project, while the view-model files are moving to MIDI.Section.PLAYBACK_MAIN, INPUT_MAIN, CONTROL and MASTER directly. The comments about "ten consecutive section codes" and the "& 15" index recovery keep their meaning. The comments that still say PlaybackMixer can be touched up, but the code is what matters.

Everything depends on the new members keeping the old numeric values and order, so that is the main edge case. GetInputMixerSection adds an offset to INPUT_MAIN and casts through byte. The parser accepts codes from PLAYBACK_MAIN up to PLAYBACK_MAIN + 9, so the ten codes after each base must still belong to the same mixer. A view model compares c.Section >= PLAYBACK_MAIN to choose the playback path, which depends on ordering too. The playback range is tested before the input range, so the two ranges must not overlap any differently than they did. I also need to check that LoadActiion.None means what Nomal meant. With a name like None it could be mistaken for "no load", and that would silently skip the upsampling check.

Other places have to change along with this. The view models that send parameter changes need the same names. So does the CyvaVik receive path, which now uses SysExConst.SYS_EX_STATUS and EOX, SysExType_t.SYS_EX_TYPE_NORMAL and the *_UNKNOWN codes, and the CyvaVik factory reset, which now goes out with PrmControl.FACTORY_RESET. The upsampling toggle now goes out as MIDI.Section.CONTROL with PrmControl.UPSAMPLING. I still need to search the whole project for any leftover old section names, Nomal, or imports of the Memory namespace.

A test should fix the numbers, not just the names. GetInputMixerSection and GetPlaybackMixerSection should give the same byte values as before for each MixerSection. Edit-buffer units with codes at PLAYBACK_MAIN, PLAYBACK_MAIN + 9 and PLAYBACK_MAIN + 10 should reach the expected handlers, and the same goes for INPUT_MAIN. A PHASE unit sent under a non-base playback section should still be stored under the base section. A load with LoadActiion.None should return ExfOnfError when upsampling is possible and the stored send-effect unit is on, and should go ahead otherwise.